The battle tests are unreliable and check too little. A battle is started as soon as the player's socket is valid, while Home may still be refreshing the player and changing scene. The per-round life check only confirms that the player's life appears somewhere in their HUD, and never checks the opponent. The emote test clicks an arbitrary emote button found anywhere in the scene and does not allow for the layout starting open. I want these tests to start battles from a settled Home, check both HUDs' lives against the server's state, and exercise one HUD's emotes deterministically.

Right now EnterBattle and the tourney test call Game.Server.StartBattle as soon as Until reports the socket valid. Home probably still has its player refresh and a scene transition in flight at that moment. A match made then can race with that work, so the later wait for "Fight" and "play_card" depends on timing. Letting the game run for a few seconds first, with Game.Run(3), lets Home settle, and the battle starts from a known state. I put the same wait in both places that start a battle right after the socket check.

The life assertion inside the round loop is weak. It looks through the player HUD's TextMeshProUGUI texts for one that equals b.Sides[0].Life and compares that result with itself, so it only proves the number appears somewhere. It never looks at the opponent. I want to compare both sides' lives, [Sides[0].Life, Sides[1].Life], with the first text in PlayerInBattleUI and in OpponentInBattleUI that parses as a non-negative integer. One edge case: the last round can move the battle to "result" and the HUDs may not show the final state then, so I only assert while CurrentStep is not "result". I should still check that the first numeric text in each HUD really is its life and not some other counter.

The emote test has two problems. The EmotesUI layout in the test scene starts open, so the first OnEmotesLayout folds it instead of opening it. Then Object.FindObjectsOfType<EmoteButtonPrefab>() covers both HUDs, and Last() gives no guaranteed order, so the clicked button may belong to the wrong HUD. I plan to fold first, run a second, open again, and then wait on this HUD's own emotesLayout until it has at least 26 children and isAnimatingEmotesLayout is false. Then I click a fixed child of that layout. That ties the click to the EmotesUI whose emoteBubble and isEmoteOnCooldown I assert on afterwards.

The timing after the click also matters. The cooldown lasts 3 s. Running a full second before the next click is more than the fold needs and eats into that cooldown. A shorter Game.Run(0.4f) lets the layout fold while the cooldown is still clearly active, so the "stays closed on cooldown" check tests what it claims to test.

The scene setup has to support the bubble. Each HUD's emote bubble prefab sits deeper than placeholders are filled. So the fight scene's builder, which I rename from FourCardsASide to FightScene since it now does more than add card slots, gives each EmotesUI a real EmotePrefab under the original parent. The tests should then pin down three things: a battle reaches "play_card" from a settled Home, each round both HUDs show the server's lives, and one HUD's emote shows its bubble, starts the cooldown, and refuses to reopen during it.